Cancelling a deploy with backup turned on can leave a half-written or newly created file in the destination. This happens when the cancel lands while a file is still being sent or copied. The restore should put the destination back exactly as it was before the deploy, with nothing left behind.

Right now the FTP deployer calls client.SendFile first and only adds fileInfo to CopiedFiles after the send succeeds. The local copier does the same after File.Copy. If a cancel interrupts the transfer partway, the exception skips the add. The restore step probably works from CopiedFiles, so it never learns about that file, and a partial file stays on the target. I'll record the file in CopiedFiles before sending it. In the catch block, I'll remove it again and list it as failed. That does mean a file that genuinely failed gets dropped from the list, and whether the half-written target is then cleaned up still needs a look. Adding to the list and undoing the add on error is simpler than trying to track files that are in flight.

The local-copy deployer needs the same reordering so that both paths behave alike. The existing cancel test uses 2000 tiny pages, so the cancel almost always lands between files rather than inside one, and its file checks only assert that Default.aspx still reads "live" and that fewer than 3 files remain. The test should instead use a small number of large pages so the cancel usually hits mid-copy. It should then assert that the destination holds exactly Default.aspx with the content "live".